Choosing "Long Date" from the number format gallery gives the cell the format "yyyy-mm-dd". That is an ISO-style short date, not a long one. The style should show the weekday, the full month name, the day and the year. The cell should then be recognised as "Long Date" again when its format is read back.

The gallery entries in MainWindow pair an icon and a name with an action that calls Style. "Long Date" sets NumberFormat.Format to "yyyy-mm-dd". That is just a compact numeric date, close to what "Short Date" does with its shortDate value, so the two entries differ in little more than name. The fix is to use the conventional long form, "dddd, mmmm d, yyyy". I am not building it from the culture the way CurrencyFormat() or shortDate are built, because a fixed pattern keeps the result predictable. It also keeps it easy to match when reading the format back.

That reading back matters. MainWindow.NumberFormatName probably recognises formats by their pattern, so I still need to check that it maps the new string to "Long Date". If it still expects "yyyy-mm-dd", it needs to change too. The test should select A3, run "Number Format", choose "Long Date", and then assert that NumberFormatName returns "Long Date" for that cell.